The LiveBuild script adjusts Unity transform vectors through awkward, throwaway temporaries such as ref_pos, ref_localScale, ref_position and ref_position2. They add noise and make simple intent hard to read: raise the health bar 30 units, scale its width to health, and move the camera over the fallen red base. The code should read like hand-written Unity code, with clear names and no redundant intermediates. Behaviour must stay exactly the same, including the existing order of transform writes.

Right now the code follows one pattern every time it changes a single component of a transform vector. It computes the new value into a float, copies the transform vector into a ref_-prefixed local, overwrites one field, and writes the vector back. This happens when the health bar is lifted 30 units above its spawn position. It happens again when localScale.x is set to Live / 5000f on damage. In the BaseRedBuild branch it happens twice in a row on the main camera, once for x and once for z, each with its own copy. Copy, modify, write back is needed because transform.position and localScale return struct copies. The pattern is sound. The clutter around it is the problem: the separate floats and the numbered ref_ locals.

I'll keep copy, modify, write back and only tidy the names. The locals become position, scale and cameraPosition, and each computed value goes straight into the field. I could fold the camera's x and z into a single write. But the current code writes the camera position twice and re-reads it in between. To keep behaviour identical without reasoning about whether anything observes the intermediate state, I'll reuse one cameraPosition variable and keep both assignments and the re-read.

Nothing else should change. The Live < 0 && !Fire.activeSelf check stays as it is, as do SetHealthEnabled(true), the Fire activation and the explosion instantiation. The scale still goes negative when Live drops below zero. A check should pin down three things. The health bar ends up 30 units above the base, localScale.x equals Live / 5000f after a hit, and a destroyed red base leaves the camera at the base's x and z with its original y.